When one treatment is asked to remove a visit that belongs to a different treatment, the drugs recorded on that visit are deleted anyway. Removing a visit through a treatment should only affect that treatment's own visits, so other treatments' visit data stays intact.

Inside remove_Visita on CTratamiento, the first statement deletes from Farmaco_VisitaTratamiento every row whose FK_Visita_Tratamiento equals the passed nVisitaId. It never checks that the visit belongs to this treatment. The visit row itself is probably deleted later in the method under some other condition. So a call made on the wrong treatment can wipe the drugs of a visit it does not own. I'll keep the drug delete scoped to visits owned by this treatment. A subquery on Visita_Tratamiento matching both PK_Visita_Tratamiento and FK_Tratamiento = m_nPK_Tratamiento does this in the same statement, with no extra round trip or ownership lookup first.

I still need to check that the rest of the method, meaning the visit delete and the return value, behaves consistently when the visit is foreign. In that case the scoped drug delete removes nothing. The test should create a second treatment, call remove_Visita on it with the first treatment's visit id, and assert that the visit still has its remaining drug. The test asserts that the call returns true.